When an AnimClipGroup has no AnimationClip assigned, initialisation throws away every AnimClipSettings child, because none of them return a setting for a null clip. The children should be kept in that case, and applying settings should not fail on a child that lacks a setting for the current clip.

During initialisation the group gathers every AnimClipSettings in its children, including inactive ones. It then drops each one whose get_setting(AnimationClip) returns null. When AnimationClip itself is null, every lookup probably returns null, so the list ends up empty and the group no longer knows about any of its children. I want to filter only when a clip is actually set. With no clip, every child stays in m_anim_clip_settings, and the filtering can happen later, once a clip is known.

Keeping those children creates a second case to handle. apply_settings reads setting.ActivateOnStart straight off the result of get_setting, so any retained child without a setting for the current clip would throw a null reference. I'll skip such children inside the loop rather than assume the earlier filter removed them. The filter may also have run against a different clip than the one in use now.

A test should build a group with no clip and check that its children are still listed. It should then assign a clip that only some children support and check that apply_settings runs without error and skips the rest.